When an older save is loaded, characters added to the game since that save was made have no entry in the character data dictionary. Code that looks them up then fails or misbehaves. Loading an older save should give every missing character a fresh default entry.

Right now CharacterDataDictLoadFrom walks data.charaNameKeys by index and writes each matching data.charaNameValues entry into characterDataDict. If a key repeats, the later entry wins. Whatever keys the save lacks stay absent. A save written before a character existed therefore leaves that character out of the dictionary. InitializeData probably adds default entries for characters that don't yet have one, and it is presumably what a new game relies on. I still need to confirm it only adds missing keys and never overwrites existing ones. Otherwise calling it after the load would wipe the loaded values.

I want to call InitializeData at the end of the load, not duplicate its defaulting logic here, so the set of known characters stays defined in one place. I'll also update the summary to say that characters missing from the save get a new entry. A test should load a save that is missing one character. It should check that the character now has a default entry and that every loaded character keeps its saved value.